The event string checker's list of predefined event names is typed out by hand as "w1-s01" through "w1-s05". It no longer matches the story events that stage clears actually set, which are now changing to include a world-two event. The checker should always accept exactly the stage story events, with no second list to keep in step.

Right now the builder gives the EventStringChecker a literal list of five names, "w1-s01" to "w1-s05". Separately, Scenes holds StageEvents, the events a stage clear sets waiting, and RoomStoryEvents. Those are moving to "w1-s01", "w1-s02", "w2-s01", with "w2-s01" as the room event. The hardcoded list in the checker would then miss "w2-s01" and still accept "w1-s03" through "w1-s05", which nothing sets any more. The real cause is that the same set of names is written down twice.

I'll pass StageEvents to the checker and drop the literal, since it is already the shared list for this. I'll wrap it in a new List<string> so the checker gets its own copy and cannot change the static list. I still need to check whether other places, such as event assets or the shop's "Event_Key", expect names the checker must also allow. A test should pin that predefinedEventNames equals StageEvents after the build.